Changing the image viewer's log level over remoting does not work properly when the call has to be marshalled to the UI thread. Remote calls can also arrive before the server has recorded its client application. Both should work reliably as soon as remoting starts.

The setter that handles a remote log-level change checks whether MainWindow exists and needs an invoke. If so, it marshals through a SetRemoteApplicationSetting delegate, but that delegate is bound to clientApplication.SetLogLevel. The intended target is the image viewer's log level, clientApplication.SetImageViewerLogLevel, so the cross-thread path calls a different setter from the one the request is about. I'll point the delegate at SetImageViewerLogLevel. I should probably check that the non-invoke branch calls the same method, so the two paths stay consistent.

The second problem is ordering in the startup code. clientApplication is assigned only after ChannelServices.RegisterChannel, the URL lookup and SaveUrl. Once the channel is registered, a remote call can come in while clientApplication is still unset. I'll move the assignment to just before registration rather than adding null checks in every handler. A test should pin down two things: an invoked log-level change reaches the image viewer setter, and a call made right after registration sees a non-null clientApplication.